The scene built by the table code is out of step with the finished game. The launcher area (Jun, the ball base and the two bottom props) sits at fixed spots, so it lands wrong on screens that aren't the reference shape. The board's touch area uses a hand-typed size and offset that no longer matches the board. Buttons aimed at the game UI object are wired to one object at build time. Several effect prefabs lack their behaviour: the wind-fire ring doesn't spin, the fly bomb has no flight effect, and the beam, ribbon and star particles never play or never clean themselves up.

Right now the table code puts the launcher cluster at fixed coordinates. Jun sits at (0, -33), Sprite Ball Bottom at (-10, -40), and the two Buttom Prop sprites at -20 and 20 on the same row. Those numbers only suit one aspect ratio. On a taller or wider screen the bottom of the board moves relative to the camera, but these parts stay put. The camera's orthographic size is fixed at 44.4, so what changes between devices is the width. Nudging the constants can't fix that for every device.

So I'm giving them a common parent, Bottom Anchor, at (0, -48). Jun, the ball bottom and both props get created under it with no offsets of their own, and the anchor gets a ScreenFit component that positions them for the current screen. I'd rather do that than compute positions here. The table builds the scene once, but the layout has to react to the actual screen at runtime. The Path Point entries above stay where they are. Whether Path Point 5 and Jun should still agree once ScreenFit moves Jun needs a look in ScreenFit itself.

The board background currently gets created at (0, 5, 5) with a BoxCollider whose size is forced to 50 by 76 by 1. I'm moving it to (0, -2, 5) and dropping the explicit size, keeping only the collider component. The hope is that the collider takes its extent from whatever the object renders, so the touch area follows the art rather than a number someone has to keep in sync. I should check that the Sprite BG object really has bounds at build time. A bare default collider would be far too small.

For the interface, the buttons built with uiObj as their target are tied to that instance. That breaks if Game UI Control is recreated or lives outside this root. After the pay handler is set up, I'll walk every UIButtonMessage under root, inactive ones included. Where the target is uiObj, I'll clear it and add GetFunctionTarget, so the button looks up Game UI Control when it starts. Buttons pointing anywhere else are left alone. Including inactive children matters: hidden pages still have buttons that get shown later.

The prefab list needs its missing behaviour filled in. Wind-Fire Ring gains WindFireRotate with speed 720, and Fly Bomb gains BombFlyEffect. Beam Ball Bomb Fx gets a tk2dSpriteAnimator plus Tk2dAnimatorAutoPlay, and its anim field has to point at that same animator or nothing plays. Full Screen Ribbn self-destroys after 3. Pt_Show_Star gets render queue 3100 so it draws above the UI, and it self-destroys after 2. Pt_levelup_Star gets a ParticleSystem and ParticleSystemAutoDestory. The HUD side has a matching change that gives StartGame its ripple circles.

A test on the built scene should pin down several things. Jun, Sprite Ball Bottom and both props must be children of Bottom Anchor, and that anchor must carry ScreenFit. No UIButtonMessage under root may still target uiObj, and every button that did must now have GetFunctionTarget. Each new effect prefab must carry the listed components and values: speed 720, times 3 and 2, render queue 3100, and the auto-play's anim set to the sibling animator.